When no timeline is open, several timeline menu actions (Clear, Merge, Edit, Copy, Post Now, Add Blank Clip and Find) throw a null-reference error that the outer handler catches and only logs. The user sees nothing happen, and the log fills with misleading errors. With nothing open, these actions should do nothing quietly. Actions that need an open timeline should still work as before when one is. Separately, two actions that create a temporary close-related object leave it alive after use. That object should be released once those actions finish.

Most cases in the timeline management switch start with a permission check through CUserManager.UserManager.CanI. It is passed an array built from model.TimeLine.ID.Value. That argument is evaluated before anything else in the condition. When no timeline is open, model.TimeLine is null, so building the array throws. The existing comments on Clear and Merge admit this: the action ends in the outer catch, which only logs. Several of these cases already check model.TimeLine != null inside the block, but that check sits after the expression that throws, so it never gets a chance to help. Copy is worse. It calls TimeLineDBMgr.copyTimeLine(model.TimeLine.ID.Value) with no check at all.

The cause is simply the order of evaluation. The fix I want is to test model.TimeLine for null before the permission call, joined with a short-circuiting and. CanI then only runs when there is a timeline whose ID can be read. I considered one guard at the top of the switch that bails out when there is no timeline. But some cases, probably New and the close-related ones, make sense without an open timeline, so a global guard would change behaviour they rely on. Guarding each affected case keeps the change local. It also leaves the permission semantics alone whenever a timeline exists.

I'll leave the inner model.TimeLine != null checks in Clear, Edit, AddBlankClip and Find in place. They become redundant, but they are harmless, and removing them would widen the edit for no benefit. I'll also rewrite the comments on Clear and Merge. They currently describe the failure, and once the guard is there they should say that the check is only reached with an open timeline. For Copy, the guard wraps only the copyTimeLine call. m_CopyTimelineWithRefresh is still set to false afterwards either way. That looks fine, since the flag is only read when a copy result comes back, and no result should arrive if nothing was copied.

Some edge cases remain. The guard covers a null TimeLine, not a TimeLine whose ID is unset. ID.Value could still fail if ID itself has no value. AddBlankClip and Find compare ID against -1 inside the block, which suggests -1 is the "new, unsaved" marker rather than null. I'll keep the scope to the null timeline, but the ID type probably deserves a look. PostNow has the same pattern, with TIMELINE.PUSH_TO_AIR as the right, so it gets the same guard.

The second part concerns tpClose. In two cases an object named tpClose is used and then dropped without being disposed. In one it comes before a new timeline window is shown. In the other it comes before SetBlackScreen and clearUndoTable. I'll call tpClose.Dispose() at the end of each of those blocks. I need to confirm that nothing touches tpClose after that point, including event handlers it may have wired up. I also need to check whether an exception earlier in the block can skip the dispose. If it can, a using block or try/finally would be more robust. For now, an explicit call at the end of each block matches the surrounding style.

A test should open the menu with no timeline loaded and trigger each of Clear, Merge, Edit, Copy, PostNow, AddBlankClip and Find. It should assert that no exception reaches the catch handler, that no dialog appears, and that no database copy is requested. With a timeline loaded, the same actions should still go through CanI and behave as before, including a denied permission. For the two close-related actions, the test should check that tpClose ends up disposed after the action completes.